The countdown timer (CCountdownSec) and the per-frame progress helper (Utility.CDelatTimeUpdate) drive on-screen timers and short animations, but nothing checks how they behave over time. A change to either can silently break countdown displays, end callbacks, or repeating effects. I'd like tests that run them against the simulated frame loop: the countdown ticks whole seconds to zero, formats as hours:minutes:seconds and reports changes and its end once; the progress helper rises from zero toward one, ends once and stops, or in repeat mode starts over until destroyed.

Both helpers run from the frame loop rather than from a scene object, so I want to drive them through Loop.Run after Host.Start(""). That way the tests cover their real registration on the update list and not just their arithmetic. The existing timer tests in this class already work this way, and I will follow them. I will need System.Collections.Generic so I can collect the reported rates in a List.

For CCountdownSec I want to pin down its visible contract, not its internals. The modify listener is registered through AddEventMoidfyTime. The name is odd, but callers must use it. Registering the same listener twice should still fire it only once when _iCountdownSec is set. 3725 seconds should format as "01:02:05". After half a second the value must not move. A little past one second it drops by exactly one. isChangeTime should read true once and then false, because it is probably a flag that is consumed when read. If I set the countdown to 2 and run 2.5 seconds, it has to stop at 0 rather than wrap below it, since the value is unsigned. At that point isCountdownEnd is true and the string is "00:00:00". I expect the wrap-around to be the risky case.

For CDelatTimeUpdate with a half-second span in one-shot mode, I want five checks. The first report should be exactly 0. After 0.4 seconds the latest rate should sit between 0.6 and 1, with no end yet. After 0.2 more seconds the end callback should have fired once and _bRunStatus should be false. Every rate should rise strictly and stay below 1. I assert only what the helper evidently does. I am not claiming a final report of 1 in this mode. After the end, another second of frames must add no rates and no second end. That shows it has really come off the update list rather than just stopping its callbacks.

The fourth constructor argument seems to choose one-shot or repeat. I am not sure what the fifth one means, so I keep it true in both tests. In repeat mode, 1.2 seconds covers two full rounds of 0.5. I expect a rate of exactly 1 to be reported at each start-over, which gives two of them. The end callback should never fire and _bRunStatus should stay true. After doDestroy, further frames must add nothing.

I use tolerant bounds rather than exact frame values because the loop's frame step decides the rates. Exact equality would tie the tests to that step for no real gain.